When the mouse is released (and in one per-frame path in `directions` while `checkmd` is set), the camera jumps far off-screen. It should instead re-centre on the point of the scene under the cursor while keeping its depth, so the view stays usable.

Right now the camera's position is assigned straight from `Input.mousePosition`. That value is in screen pixels, so a click near the middle of a 1920-wide screen sends the camera hundreds of world units away. The z component of mouse position is zero, so the camera's depth also collapses onto the plane of the sprites, and the scene disappears. The same assignment appears in `directions` (the `checkmd` update branch and `OnMouseUp` under `checkmu`), and also in `directions2`, `movecamera` and `battrigger`. I'll fix all of them together so they behave alike.

The fix converts the cursor with `Camera.main.ScreenToWorldPoint`. I take only x and y from the result and keep the camera's current z. That way it moves across the plane without changing depth.

With a perspective camera, ScreenToWorldPoint given z=0 returns the camera position, so this is probably only right for an orthographic camera. That needs checking. I'll also note that the update branch re-centres every frame, which may drift.

A test should place the camera, simulate a release at a known screen point, and assert that the camera's x and y match that world point and that its z is unchanged.